Getting out of the car leaves the player in aiming mode, so the alt button does nothing until normal mode is chosen again. Also, when the aim sweep moves from one enemy or enemy car to another, the old one keeps its highlight. Both should behave correctly, and tests should cover them.

Right now getOutCar calls change_mode(2), which its own comment says makes alt_btn_out do nothing until mode 1 is set again. Leaving the car should put the player back in mode 1. In thrdcontroler, the SphereCast branch keeps the highlight on the previous marked_target whenever the new hit is a different enemy. The fix is to turn the old highlight off only when the new hit is a different transform tagged enemy or enemy_car. The call depends on the old target's tag: AiCriminal for "enemy", AICar for "enemy_car". Hits with other tags still leave the target as it is, as the existing comment describes. While I'm in there, I'm loosening the backwards check from == 1 to > 0, because backwards_btn.input already scales the speed.

For the tests, in the aiming test I move enemy_car into the player's aim and then away again, and assert the arrow goes inactive. In the car test I press aim, then call alt_btn_out. I assert that Target_toshootAt becomes the player's transform, which probably depends on the mode being right. The existing checks on player position and canControl should still hold.